In ArchivementManager, the achievement lookup that returns the current ArchivementData for a case uses the throwaway names `temp` and `temp2` for the per-case data list and for the level fetched from LoginManager. This makes the logged-in and offline branches hard to read and to compare. Rename these variables to meaningful names. Behaviour must not change at all.

This lookup has two branches. When `LoginManager.Instance.IsKiiLogin` is true, it fetches the case's data list from `m_archivementDataMap` into `temp`. It gets the level from `LoginManager.Instance.getArchiveLevel` into `temp2`, parsing `caseName` as an `AchievementType`. If that level is `>=` the list count, it returns the last entry with true. Otherwise it returns the entry at that index with false. The offline branch does the same thing, but takes the level from `m_archivementMap` into `level`. The names `temp` and `temp2` hide the fact that one is the data list and the other is a server-provided level, so the two branches look more different than they are.

I am doing a pure rename: `temp` becomes `dataList` in both branches, and `temp2` becomes `serverLevel`. Pulling the shared clamp-and-index logic into a helper might be tempting, but that is a structural change and goes beyond making the code readable. Each `dataList` is declared in its own block, so reusing the name causes no conflict. Neither new name shadows anything else in the method, but I still need to confirm that for the rest of the method. No other code should need to change. Existing tests, or a quick check of both the at-limit and below-limit cases in each branch, should show identical results.